When a financial chart loads without being added to the chart list, for example during auto-load, its data is read using whatever stock table name an earlier load left behind. It can show the wrong stock, or fail on first use. Each load should use its own table. Also, only one chart of either kind should be marked to auto-load.

Inside the `dr.Read()` loop, `_strStockTablename` is set from `dr["StockTableName"]` only in the `_boolAddToList` branch. When `_boolAddToList` is false, the data query further down uses a stale value. If nothing has set it yet, the value is probably empty. The table name belongs to the record being read, not to the list entry. So the simplest correct fix is to take it from the reader on every row, before the branch. I'd rather do that than force `_boolAddToList` true for the load. The auto-load path clears that flag on purpose, and elsewhere I restore `_boolAddToList = true` once auto-loading finishes, so later loads behave normally again.

Alongside this, setting auto-load on an astro chart should clear AutoLoad in StockChartList, and setting it on a stock chart should clear AstroChartsList. Then at most one chart of either kind is marked. The test should insert a StockChartList row with AutoLoad set, then mark an astro chart for auto-load. It should assert that no stock row stays marked.